Clearing the entry fields toggles the span editing state instead of resetting it. If the spans are already being edited, clearing flips them out of editing, which is the opposite of what a reset should do. After clearing, spans should always be editable and the entry should be revalidated.

Right now ClearEntryFields clears the wall point loads, zeroes mLastBeamLength, disables the span edit button, and then calls EditSpansClicked unconditionally. The doc comment itself admits that EditSpansClicked flips the span state from whatever it currently is. Clearing from the accepted state therefore lands in editing, which is correct. Clearing while the user is already editing flips the spans into the accepted state, which is wrong for a reset.

I'll branch on EditSpanText. When it reads "Edit", the spans are accepted, so calling EditSpansClicked returns them to editing and revalidates. Otherwise the spans are already editable, so I only call ValidateEntry. I'm not rewriting EditSpansClicked, because it is probably also wired to the button and needs to keep its toggle behaviour there. Keying off the button text is a bit fragile, and it still needs a check that no other label means accepted. A test should call clear from both states and assert that the spans end up editable and that validation runs.